The JPEG decoder's internals and the properties it exposes to the image wrappers have names that say little about JPEG. Fields like wrapperHeader and currentQuery, and properties like InvertedCmyk and Rotation, hide their real meaning. Rename them after the JPEG concepts they hold, so that maintainers can follow the decoding and Decode-array logic.

Today the image class builds its Decode array from window.InvertedCmyk and window.ComponentCount. When the flag is set on a four-component image, each pair becomes 1 0 instead of 0 1. It also takes Rotation from window.Rotation and casts it to ExifOrientation. In the decoder, InvertedCmyk is only a wrapper over a bool field named currentQuery, and Rotation wraps optionsHandle, which starts at 1. Neither name says what the value is. The flag is whether an Adobe marker was seen, and the integer is the EXIF orientation. So I am renaming the properties to HasAdobeMarker and Orientation. I am also renaming the backing fields, and the structure fields such as frame components, quantization tables and DC/AC Huffman tables, and giving the helper types meaningful names.

Behaviour must not change. The condition stays "marker flag and exactly four components", and the cast to ExifOrientation is unchanged. The sibling image class uses the same properties and needs the same edit. Other callers of the old names probably exist, and a build will catch them. A regression test should decode an Adobe-marked CMYK JPEG and check that the Decode array is inverted. It should also check that a plain image keeps its orientation default of 1.